Two settings are not honoured today. Turning off "Legutóbbi fájlok" (recent files) in the settings does not stop the app from writing every opened file into the recent-files history. The x264/x265 preset, profile level and CRF settings also stick: choosing "none" (or "Nincs" for CRF) after a real value had been applied leaves the old value in place, so the encoder keeps getting options the user has cleared. Both settings should take effect as chosen, without needing a restart.

RecentItemWrite writes the text into the history file unconditionally. When that file does not exist yet, the first call creates it holding just that text. Nothing checks the user's choice, so the "Recent" switch under Settings does nothing when it is off. The simplest fix is to read that key at the top of the method and return when it is "false". A missing or empty key keeps today's behaviour, so existing configurations still record history. Whatever reads the list back, or offers to clear it, probably needs a separate look.

X264_X265_Read only ever assigns FFMPEG.presets, x264ProfileLevel and x264crf. An empty, missing or placeholder value leaves whatever was there before. FFMPEG holds these as statics, so a "none" saved after a real preset keeps the earlier preset for the next job. The related code elsewhere in the project already moves toward assigning state from the ini every time, for example the OpenCL flags. Here, though, I keep "empty or missing means unchanged", because that is the documented rule and a half-written ini should not wipe values. Only the explicit placeholders clear a value: "none" for presets and profile level, and "none" or "Nincs" for CRF, matching what the existing positive checks already exclude. The repeated IniReadValue calls are clumsy, but I keep the existing pattern.

A test should load an ini with a real preset, profile level and CRF, then reload with "none"/"Nincs" and expect empty strings. It should also check that an empty key leaves the prior value. For recent files, with Recent set to "false", a call must neither create nor modify the history file.